The protocol settings screen refers to VPN protocols by names that don't match the rest of the app. Other parts of the code use other spellings again: Auto versus TurboUdp versus OpenVPN_UDP, TCP, UDP and Wireguard. Because of this, it is unclear which protocol is meant, and the screen probably no longer lines up with the shared protocol type. Please make this screen use the app's single protocol vocabulary: Automatic, OpenVpnTcp, OpenVpnUdp and WireGuard. The "currently connected to" label and the Auto-selection flag must keep working exactly as they do now.

The protocol settings view model tracks three things: the user's chosen protocol (`_selectedProtocol`), the protocol of the live connection (`_currentConnectionProtocol`, read from `_currentProtocolProvider`), and the VPN state. `IsAutoProtocolSelected` is set by comparing the selected protocol against the auto value. It is set both when the screen initializes from `_settingsStorage.GetVpnProtocol()` and when a protocol-changed message arrives. `LocalizeCurrentlyConnectedTo` shows a "currently connected to X" label only when auto is selected and the caller doesn't pass true. It picks the label text from a switch over the connected protocol, with cases for TCP, UDP and Wireguard and a default for anything else.

The problem is naming. This file compares against `VpnProtocol.Auto`, `TCP`, `UDP` and `Wireguard`. Elsewhere the same enum is referenced as `TurboUdp`, `OpenVPN_UDP`, `OpenVpn_Tcp` and `OpenVpnUdp`. One enum probably can't carry all of these as distinct, meaningful members, so the protocol type is being settled on one set: `Automatic`, `OpenVpnTcp`, `OpenVpnUdp` and `WireGuard`. Every consumer has to follow. The dashboard metrics view model, the analytics mapper, the session tracker and the manual-connect code are being moved in the same pass.

I could add alias members to the enum so the old names keep compiling. That would keep the ambiguity this work is meant to remove, because `TurboUdp` and `Wireguard` would both still read as valid. It could also let a switch name the same value twice under two member names, which C# rejects as a duplicate case. A plain rename at each use site is clearer, so in this file I change only the enum member names. Every condition keeps its current shape. The disconnected-and-auto check in the state handler, the `!=` guard at the top of `LocalizeCurrentlyConnectedTo`, and the `newValue != ...` argument after the change-protocol dialog all stay as they are apart from the name. The localized strings and `UntranslatableTexts` keys stay the same, so the visible labels don't change.

For edge cases, the switch keeps its default branch, so an unknown or still-`Automatic` connection protocol still goes to the default case. That matters at startup, where `_currentConnectionProtocol` begins as the auto value. In the switch, `OpenVpnTcp` and `OpenVpnUdp` must each map to the label for that same transport, and `WireGuard` to the WireGuard label. A mix-up there would be silent. The analytics mapper still emits "auto" and "wireguard" for the renamed members, so reported strings are unchanged.

Other places still need a look. I need to check how `_settingsStorage` persists the protocol. If it stores the enum member's name rather than its numeric value, a saved "Auto" or "Wireguard" would no longer parse, and that would need a migration or a lenient reader. `_protocolUiModelFactory.Create` and `InitializeVpnProtocols` probably switch on the same members and must use the new names. The doc comment above `_currentConnectionProtocol` still says "Auto"; that reads fine as a concept, but I'll keep the wording consistent. Any XAML or test fixtures that reference members by name also need updating.

Tests should pin down the behaviour, not the names. `IsAutoProtocolSelected` should be true when storage returns `Automatic` and false otherwise, both on initialize and on the protocol-changed message. With auto selected and the state Disconnected, the label should name the connected protocol for each of `OpenVpnTcp`, `OpenVpnUdp` and `WireGuard`. In any other state, or with a fixed protocol selected, the label should be empty. After the change dialog, choosing `Automatic` should restore the label and any other choice should clear it.